The BatchResultsForm and several other WinForms classes name their private fields with a leading underscore (for example `_text`). Elsewhere the codebase uses an "m" prefix with PascalCase for member fields. This mix makes the code harder to read and search. The wanted outcome is consistent field naming across these classes, with no change in behaviour.

BatchResultsForm has one private readonly field, `_text`. It is a read-only, multiline TextBox that fills the form. The constructor adds it to Controls, and SetTextBoxText writes the stripped, HTML-decoded result into it. The name breaks the convention that other classes are also moving to: MarkupFileAttributeControl, FindReplaceForm and SimilarEntitiesForm are switching from `_list`, `_document`, `_configurations` and similar names to `mList`, `mDocument`, `mConfigurations`. So I rename `_text` to `mText` and update its two uses, in the constructor and in SetTextBoxText.

The field is private, so nothing outside the class can refer to it. The rename is local and does not change the form's public surface: the constructor and SetTextBoxText keep their signatures. The regex handling of `<br>` tags, the tag stripping and the decoding stay exactly as they are, as do the control order and AcceptButton. There is no new behaviour for a test to cover. A successful build, plus the existing behaviour where a "<br/>" becomes a line break in the displayed text, is enough to confirm the rename is complete.